The launcher and the desktop app each decide on their own which update package addresses they accept. Nothing checks that they agree, so the launcher could reject a signed package that the desktop accepts from its own update servers. The two should agree, and a test should guard that.

The launcher's UpdatePackage.SignedPackage rejects envelopes whose URL is outside its allowed hosts, or whose digest or size is invalid. The desktop app has its own SignedPackage, which trusts Edition.UpdateOrigins. These two lists are kept separately. When the edition's Origin and UpdateOrigins move to real hosts, the launcher's idea of a valid source can drift from the desktop's. The test project already aliases the launcher assembly. I'll add a desktop alias so one test can build an envelope pointing under desktop::VMMonitor.Edition.UpdateOrigins[0] and check that both parsers accept it. I prefer this to hardcoding a host string, because the test then follows the edition constant whenever it changes.

A rejected package throws InvalidDataException. The launcher's fallback catch does not list it yet, so a bad envelope there would escape the interactive fallback to opening the desktop. I'll add it to that filter. The test should keep the existing rejections for a foreign host, a bad digest and an oversized package, and it should require a non-null result from both parsers for the shared URL.